Several service calls in this file misreport two kinds of failure. A successful response whose Data is null does not return an empty result. It throws and comes back as a generic internal error. A request that hits the HTTP client's own timeout is also reported as an internal error rather than as a timeout. Callers, and the people reading the codes, cannot tell these cases apart from real faults. The wanted behaviour is that a null Data counts as an empty success, and that a client timeout reports PA0003 / TimeOut. A deliberate cancellation by the caller should keep its current handling.

Today, the zip info and function button calls handle a successful response by calling response.Data.ToString() and checking the text for emptiness before deserializing. If Data is null, that ToString call throws a NullReferenceException. The timeout-specific catch does not match it, so it probably falls to a broader catch that reports an internal error. The same methods, plus the call returning only a CustomResponse and the main menu configuration load, catch only TimeoutException for the timeout path. When the HTTP client's own timeout elapses, it usually surfaces as a TaskCanceledException, not a TimeoutException. That exception also skips the timeout branch.

For the null case, I add a response.Data != null check in front of the existing emptiness test. The ternary then yields a fresh ZipInfo or an empty List<FunctionCategory>, and the call still reports PA0004. This keeps the established rule that empty text means an empty success. I prefer it to wrapping the parse in a try, or to using string.IsNullOrEmpty(response.Data?.ToString()). It reads the same as the other services that get the same fix, and it keeps the two cases, "nothing sent" and "sent as empty", behaving the same.

For timeouts, I widen each timeout catch to an exception filter. It accepts a TimeoutException, or a TaskCanceledException raised while the caller's cancellationToken is not cancelled. That split matters. A TaskCanceledException with the token still live means the client gave up on its own, which is a timeout. If the caller cancelled, the filter rejects the exception and it continues to the later catches as before. A plain catch of TaskCanceledException would wrongly call user cancellations timeouts. Because each filtered catch sits before the general one, ordering stays valid. The returned tuples and Message values stay unchanged: PA0003 with TimeOut for the service calls, and ResponseCode.TimeOut for the menu configuration. I need to check that every method I touch actually has a cancellationToken in scope for the filter to read. The other service classes get the identical pair of edits, and their comments change to describe the new behaviour.

Tests should cover four cases. First, a success response with null Data should yield an empty ZipInfo or list with PA0004. Second, a handler that throws TaskCanceledException with an uncancelled token should produce PA0003 / TimeOut. Third, a cancelled token should not be mapped to a timeout. Fourth, a real TimeoutException should still map to PA0003.